The popup form setup code carries needless clutter. It uses a single-use temporary for the window icon, and the parsed button-image alignment variable has a vague name, `whichType`. I'd like it tidied so it reads clearly and matches the cleanup being done across the sibling forms, with no change in behaviour.

In SetPopupForm, the code builds an Icon from AppDomain.CurrentDomain.BaseDirectory plus "img\\logo.ico" into a local named ico, then assigns it to Icon after the comment that follows. The local adds nothing, so I'll construct the Icon inline in the assignment. The path and the exception when the file is missing stay exactly as they are. The existing comment about where the icon and button images come from still applies. In the ButtonImageAlign config reader, the out variable from Enum.TryParse<ImageAlignToText> is called whichType. I'll rename it to align, which says what it holds. The LeftCenter fallback, used both when the key is missing and when parsing fails, stays the same.

This is part of a wider naming and simplification pass over the other forms, one of which also inlines its icon loading. Nothing else in this file needs to change. There's no new behaviour to test. The only thing worth checking is that an unparsable ButtonImageAlign value still falls back to LeftCenter.